The two accessors on TokenRunSpace that return the raw previousToken and nextToken links have misleading names. One is called GetHierarchicalNameWithDisplay, and the other, IsRoot, reads like a boolean check but returns a token. This makes the ProcessFlow linked-list code hard to read and easy to get wrong. The accessors should be named for the link each one returns, with no change in behaviour.

Today GetHierarchicalNameWithDisplay returns previousToken and IsRoot returns nextToken. The wrappers GetNextToken, GetPreviousToken, at and aU all delegate to them. The ProcessFlow code uses them everywhere it touches the list: unlinking a middle token, popping the head, popping the tail, IndexOfToken, the indexer walk from either end, and the enumerator's MoveNext. Because the list runs head-to-tail through previousToken, a call such as HeadToken.GetHierarchicalNameWithDisplay() tells the reader nothing about direction. IsRoot() looks like a predicate even though it returns a token.

I will rename the two accessors after the field each one reads, GetPreviousLink and GetNextLink, so they sit beside SetPreviousToken and SetNextToken. I could rename them by traversal direction instead, but GetNextToken and GetPreviousToken already hold those names with the inverted mapping. Flipping the field semantics would mean rewriting every traversal, so I am not doing it. The wrappers keep their current mapping, and every ProcessFlow call site has to switch to the new names. The inline comments there that still mention GetHierarchicalNameWithDisplay and IsRoot need a look too.

Behaviour must not change. Tests should cover removal from the middle, head and tail removal down to an empty list, IndexOfToken, indexing from both halves, and enumeration order.